The medal display in the simulator computes its sprite index from the old MedalId enum, which no longer matches how medal ids are defined now that challenges and medals share one id space. Medals should map to the correct sprite again, not fall out of range or show the wrong image.

Right now the sprite index is computed as medal.Id cast to int minus MedalId.LittleRocket, on the assumption that the medal sprites follow MedalId order starting at LittleRocket. Medal ids now appear to live in a combined ChallengeAndMedalId enum, where the first medal is Medal_Winner. Subtracting the old base therefore probably yields offsets that no longer line up with Atlases.Instance.MedalSprites. The range check then logs an error, or worse, a valid-looking index picks the wrong sprite. I will base the offset on ChallengeAndMedalId.Medal_Winner, add the Challenges models using, and update the comment so it describes the new assumption.

I am keeping the existing guard. An index below zero or at or above MedalSprites.Length is still traced at error level rather than thrown. That still covers challenge ids that sit before the medal block. Whether the sprite atlas order actually matches the new enum order from Medal_Winner onward still needs a look. So does whether medal.Id itself is now typed as ChallengeAndMedalId. A test should check that Medal_Winner maps to index 0, that the last medal maps to Length minus one, and that a non-medal id takes the error path.